The SMS messaging tests cover HTTP users, SMPP, loopback and a provider client. They do not cover OZX, where the program's OZX client logs in to its own OZX service. We want a test that proves a message sent by an HTTP user travels over OZX to the OZX user. It should also prove that the message's final delivery status comes back to the sender. That way a broken OZX path is caught.

Today the test setup creates only the HTTP users, tester, loopback, SMPP and Galrotro connections, with routing rules between them, so OZX is never exercised. I need a fifth HTTP user as the sender and an OZX network user the OZX client logs in as. I also need an OZX client pointed at 127.0.0.1 with those credentials and an OZX service saved under the servers folder. Two routing rules are needed: the sender's outgoing messages go into the OZX client, and whatever reaches the OZX user goes on to the tester. Building it as a loop inside the program avoids needing any outside OZX peer.

The awkward part is timing. The client's first login attempt probably comes before the service listens, so it only goes online some seconds later. Before sending, I wait for the line "smstest_ozxclient@localhost: Connection online." in the System.txt log. I poll at most 120 times at 500 ms. The test then checks that the message is created (201) and reaches a final status. It accepts either "delivered" or "undelivered", since the point is that the report comes back.